Three bugs in the VCL bitmap code. Loading a bitmap from a stream fails because the DIB is read from the end of the copied data. Saving to a stream leaks a GDI+ Bitmap every time. After releasing the mask handle, the bitmap still treats its mask as valid.

The load path makes a TMemoryStream, sizes it to Size and fills it with CopyFrom. CopyFrom leaves Position at the end of the copied data, so ReadDIB starts reading where nothing remains. The fix is to set Position to 0 before ReadDIB. That is simpler than changing ReadDIB to seek, since ReadDIB probably has other callers that pass a stream already at the right offset. In the save path, the managed Bitmap is written with Save but never disposed, so its native GDI+ handle lingers until finalization. Calling Dispose right after the save is enough, assuming nothing uses that object later. I still need to check whether an exception from Save should also be covered by try/finally.

ReleaseMaskHandle returns the handle and clears FImage.FMaskHandle, but it leaves FMaskValid alone. A later GetMaskHandle probably sees the flag as true and hands back 0 instead of rebuilding the mask, so the flag must be reset there too. Tests should do three things. Load a bitmap from a stream and compare its pixels. Save to a stream many times and check that handles don't grow. Release the mask, get it again, and confirm the handle is nonzero.